The pivot table style component mapping no longer matches the current selection-mode and style-property enums. Its selection-mode cases and several of its style properties (font face, text colour, the vertical border width, colour and style, and text alignment) use member names that are probably not the ones those enums define now, so this part of the pivot table controls probably fails to build. Each selection mode and theme setting should map to the matching current member. The theme component keys ("FontFace", "FontColor", "VerticalBorderWidth", "TextAlign" and the rest) must stay exactly as they are so existing themes keep loading.

This file does two jobs. First, it switches on a NewSelectionMode and, for the headers, column headers, row headers and cells modes, returns GetStyleComponents for the matching ThemeLevel. Second, it builds a StyleComponentCollection in which each StyleComponent pairs a StyleProperty with the component namespaces and a theme component key string. That pairing is how a formatting choice made on a selection ends up in a named theme slot. The code still uses the old names: NewSelectionMode.Headers/ColumnHeaders/RowHeaders/Cells and StyleProperty.FontFace, Color, BorderVerticalWidth, BorderVerticalColor, BorderVerticalStyle and TextAlign. As far as I can tell, the enums now use the "All…" names for the selection modes and FontFamily, ForeColor, BorderRight* and Alignment for the properties. I still need to confirm that against the enum definitions before relying on it.

There are two ways to fix the mismatch: rename the keys along with the properties, or rename only the enum references. I rename only the enum references. The key strings are what stored themes and the theme manager index by, and other code still reads the same slots. The section and row header width helpers, for example, fall back from StyleProperty.BorderRightWidth to the VerticalBorderWidth theme component. Renaming the strings would orphan saved values. So the StyleProperty changes, but "FontFace", "FontColor", "VerticalBorderWidth", "VerticalBorderColor", "VerticalBorderStyle" and "TextAlign" stay as they are.

Mapping "vertical" to "right" is the one place where the meaning matters, not just the name. In this table the vertical border between cells is drawn as each cell's right border. That matches the helpers that compute header widths from BorderLeftWidth plus BorderRightWidth. The left border keeps its own LeftBorder* components, so right is the only sensible target. FontFamily for "FontFace", ForeColor for "FontColor" and Alignment for "TextAlign" are direct equivalents. Margin, FontSize, FontWeight, FontStyle, BackgroundColor and the top, left and bottom border entries already use names that fit, and they stay as they are.

On edge cases: any selection mode outside the four cases still falls through to whatever the method does after the switch. I'm not changing that. A subtle failure would be mapping the vertical entries to a property that the rendering code never reads, or mapping two keys to the same StyleProperty. In either case a user's choice would silently do nothing or overwrite another setting, so I check that each StyleProperty appears only once in the collection. The same build fix also touches the controller and header code: the SpinEdit alias, the RecurseOnQuery argument names, the static call to BorderStyleExtensions.GetMinimumBorderWidth and the generic IfIs. Those need to compile together with this file.

A test should check that each of the four "All…" selection modes returns the components for its own ThemeLevel. It should also check, for every entry in the collection, the exact pairing of StyleProperty and key, in particular BorderRightWidth/Color/Style with the Vertical* keys, ForeColor with "FontColor", FontFamily with "FontFace" and Alignment with "TextAlign". Finally, a theme saved under these keys should still apply its values after loading.